In the property page's map update hint setter, a local variable named `value2` carries no meaning. A reader cannot tell what it holds: the hint that will be written to every entry in the list. It should have a descriptive name so the intent is obvious. Behavior must not change.

The setter returns early when the incoming value equals `_mapUpdateHints[0]` or when the first entry is already `MapUpdateHint.Other`. Otherwise it copies the value into a local. If the first entry is anything other than `MapUpdateHint.None`, it escalates that local to `MapUpdateHint.Other`. It then writes the local into every slot of `_mapUpdateHints`, following the comment that one update is applied to all. The logic is fine. The problem is the name `value2`, which hides that this is the effective hint after escalation. I'm renaming it to `hint` rather than restructuring, for example computing it with a conditional expression, so the change stays purely cosmetic and easy to review.

Because the local is method-scoped, nothing outside this setter is affected. The early return, the None/Other escalation and the loop bounds all stay as they are. A test should still confirm three things. Setting a new value when the first entry is None propagates that value to all entries. Setting one when the first entry is something else yields Other everywhere. Once the first entry is Other, nothing changes.